Several methods in the device settings form that load and save grade and rounding values use placeholder local names such as num and num2. This makes the scaling logic hard to follow: which value is the grade in tenths, which is the rounding value stored in thousands, and which is the float shown to the user. I want these locals to carry names that say what they hold, so the save path, the grade label update, and the grade-string helper read clearly. Behaviour, stored XML values and displayed text must not change at all.

The grade save path reads numericUpDownSelectedGrade.Value, multiplies it by 10 as a float, truncates to int, and writes that into the GRADE attribute. The comment already explains that 2.5 becomes 25, but the local holding that result is called num, which says nothing. The rounding save path parses comboBoxRounded.Text, multiplies by 1000, and writes ROUNDING, using a local called num2. In numericUpDownSelectedGrade_ValueChanged, a float num is passed to BasicFunctions.ToAnsiGrade to build the ANSI label. GetGradeStringFromGrade maps the stored strings "5", "15", "25" and "35" to 0.5, 1.5, 2.5 and 3.5, with a fallback of 1.5. It formats a letter (D, C, B, A) when Evaluationtype is 1, and a digit (1 through 4) otherwise, again through a local named num.

The problem is purely readability. The same name, num, means a tenths integer in one method and a display float in another, and num2 hides that it is a thousands-scaled rounding value. Anyone checking the load/save symmetry of these scalings has to re-derive what each local holds. I'll rename them to gradeTenths, roundingValue, selectedGrade and gradeValue. Each name states the unit or role, and none of them clashes with another local in the same scope.

I considered going further: restructuring GetGradeStringFromGrade into a lookup table, or factoring out the repeated Evaluationtype branch. That would change control flow, including the early returns and the shared fallback. The point here is a no-risk cleanup, so I leave the structure, the literal values, the casts, the ToString calls and the string concatenations exactly as they are. Only identifiers change. The text local in the ValueChanged handler is already clear enough and stays. The Grade and Evaluationtype parameter names are also left alone, so callers are unaffected.

Edge cases worth keeping in mind are the existing behaviours I must not disturb. The float truncation in the grade save stays as it is. int.Parse on the rounding text is also unchanged. The surrounding comment says empty rounding text writes nothing, and the catch around the save block remains. The fallback branch in GetGradeStringFromGrade still yields the 1.5 / C / 2 result for unknown grades. Since every rename is local to its method, nothing else in the project needs updating.

For testing, the useful pins are on outputs. Saving a grade of 2.5 should still write "25", and a rounding text of "5" should still write "5000". The ANSI label should show whatever ToAnsiGrade returns, wrapped in parentheses. GetGradeStringFromGrade should return "D (0.5)", "C (1.5)", "B (2.5)" and "A (3.5)" when Evaluationtype is 1, and the numeric forms otherwise. An unrecognised grade should still produce the 1.5 fallback. If those hold before and after, the rename is behaviour-neutral.